Several sort-criterion classes each declare their own direction enum and their own null-argument guard. The class built around `Func<T0, Object>` with an optional `IComparer<Object>` is one of them. A caller who builds sort rules from more than one of these classes has to know which local enum member means ascending and which means descending, and cannot pass one direction value to all of them. These classes should accept the shared `Pelvedor.SortDirection` instead. Sorting behaviour, defaults and argument checks must stay exactly as they are today.

Today this class stores a `YKM` direction. The single-argument constructor defaults it to `YKM.T`. `Y` sorts descending only when the direction equals `YKM.C` and sorts ascending for anything else. The `IOrderedEnumerable` overload, when `Fr` is true, maps `YKM.T` to `ThenBy` and `YKM.C` to `ThenByDescending`. When `Fr` is false, or the value matches neither case, it falls back to `Y`, which re-sorts from scratch. So `YKM.T` means ascending and `YKM.C` means descending. Those become `Pelvedor.SortDirection.Ascending` and `Descending`. Null checks go through `GXM.T` with an `OYF.C(...)` name argument, and I leave that name argument untouched.

The need comes from the sibling classes. They each do the same job with `NCC`, `VXL`, `BDB` and `TFT`, and each has its own guard helper. I could add conversion overloads that take `Pelvedor.SortDirection` and keep `YKM` alongside it. That would double the public constructor surface and still leave callers juggling two types. The cleaner route is to replace the field, the `Direction` property, and the two constructor signatures that take a direction with the shared enum. The null checks switch to `Pelvedor.Arg.NotNull` so every criterion class throws the same way. Before swapping, I still need to confirm that `GXM.T` really is a plain null check that takes the name first and the value second, as the call sites suggest. Otherwise the exception type or message could shift.

The edge cases are about keeping the asymmetry between the two paths. In `Y`, an out-of-range enum value cast to the type still sorts ascending, because only `Descending` is tested. In the ThenBy path, the same value matches no case and falls through to a fresh primary sort. I keep both as they are and rewrite the comments to name the new members. Passing a null comparer must still mean the default comparer. After this, `YKM` is probably unused, but callers elsewhere in the project that construct these objects with `YKM` values need updating before the type can go.

Tests should pin down several things:
- The single-argument constructor yields ascending order.
- An explicit `Descending` sorts descending through `Y`.
- With `Fr` true, `Ascending` and `Descending` add a secondary key and keep the primary order.
- With `Fr` false, the earlier ordering is discarded.
- An undefined cast value sorts ascending via `Y` and also replaces the ordering on the ThenBy path.
- A null expression or a null sequence still throws from the guard.
- A custom comparer is honoured in both directions.